The house pricing pages in marketing management put the project ID into the product-ID field of the building filter, so the project is never part of the filter. In two of the handlers the product ID is then overwritten with -1 anyway. Room and price lists should be limited to the selected project and building.

In three handlers of this page I build a ProductBaseDetail filter for the room and price grids. Each one assigns nProjectID to PBDetail.nProductID instead of PBDetail.nProjectID, so nProjectID keeps whatever value it starts with. In the first and third handlers the next lines set nProductType to 1 and nProductID to -1 ("all current rooms"), which overwrites the stray project ID. The project filter is simply lost. In the second handler, before dgdHousePriceBind, nothing overwrites nProductID, so the project ID is probably treated as a product ID and narrows the price grid to the wrong thing. The fix is to set nProjectID in all three places. I leave the later nProductID = -1 lines as they are.

A sibling page has the same mistake in two places and needs the same fix. I don't add a guard in the data layer, because the bug is at the call sites. A test should check that the filter handed to the bind carries the selected project in nProjectID. In the first and third handlers nProductID should still be -1. In the second it should no longer hold the project ID. I should also check what nProductID defaults to when it isn't set.